For an assembly article, the only all-levels total I can get today is the purchase price: it adds up the parts and walks down into sub-assemblies. The calculation screens also need the fixed sales price and the list price of an assembly, summed the same way across all levels or taken from the parts' own prices only. Without that, sales and list totals for nested assemblies are missing or wrong. The wanted outcome is that these totals follow the same rules as the purchase total, including the protection against assemblies that contain themselves.

Right now PurchasePriceAssembly(bool) either calls the single-level PurchasePriceAssembly(ArticleId) or calls the recursive PartsPrice. PartsPrice reads the assembly rows from tblArticles_Assemblies joined to tblArticles and multiplies each Quantity by A.PurchasePrice. When the part is itself an assembly (HasAssembly), it recurses instead. A HashSet path holds the articles on the current branch. An article already on it adds 0, which stops cycles. The article is removed again on the way back up, so a sub-assembly used in two separate branches is still counted in both. The purchase column is fixed in the SQL and in the row read, so nothing else can reuse the walk.

Rather than copy the recursion twice, I'll give PartsPrice a column argument, select that column as Price, and always read r["Price"]. The column is passed down through the recursion. The cycle handling and the HasAssembly branching stay exactly as they are. The column name goes into the SQL text, so only fixed strings from inside the class should be passed: "PurchasePrice", "SalesPriceFixed" and "ListPrice". It should not become a public parameter. The new public SalesPriceAssembly(bool) and ListPriceAssembly(bool) mirror the purchase method. Their single-level branch calls SalesPriceAssembly(ArticleId) and ListPriceAssembly(ArticleId), which probably already exist next to PurchasePriceAssembly(string). I still need to confirm that, and check that tblArticles really has SalesPriceFixed and ListPrice columns.

A test should cover a two-level assembly and check that each of the three totals uses its own column at the leaves. It should also check that a sub-assembly's own price is ignored when it has parts, that a cycle ends and adds 0 for the repeated article, and that a shared sub-assembly is counted once per use.